Battle AI ships steer wrongly around their engaged target. The "enemy in front" flag compares the two ships' positions as seen from the world origin, so it switches on and off with where the ships sit in the scene and not with where the ship is facing. The left/right flag is computed from the enemy's absolute position, not from the direction to it. When obstacles are near, the ship can decide to strafe both ways in one tick, and the later choice wins. Free-direction avoidance also sends ships to the wrong destination. Ships should track, flank and avoid correctly.

At the moment `EnemyInFront` is set from the dot product of `transform.position.normalized` and the target's `position.normalized`, tested against 0.9. That only asks whether both ships lie in roughly the same direction from the world origin. It does not depend on heading at all. What I need is the dot product of `transform.forward` with the normalized vector from our ship to the enemy, kept at the same 0.9 threshold, so "in front" means nearly straight ahead. `EnemyIsAtRight` has a similar fault: it passes the enemy's world position to `FindAngleDirBetweenTwoPos` as the second direction. I'll pass the offset (enemy position minus our position) and keep the ship's up axis and the `< 0` test as they are.

In the strafe block, the left branch runs when the enemy is at right or a starboard sensor fires. The right branch is a separate `if`, so both can run. When both run, the right strafe and the right-side rotation come last and cancel the left move. I'll make them mutually exclusive. A starboard detection always moves the ship left. Failing that, an enemy on the right moves it left only if no port sensor fires. Everything else falls to the `else if` that moves it right. With both sides blocked, starboard wins and the ship goes left. I chose an if/else-if over recomputing a combined score because the existing branch bodies, including the `FrontDetected` rotations, can stay as they are.

For the free-direction path, `currentFreeDir` is multiplied by `GetSideMaxDis()` and passed to `SetTargetDesAsNewDestination`. I'm going on the premise that `currentFreeDir` holds the scene-space end point of the free ray and not a unit direction. If so, scaling it throws the destination far off, often away from the ship. I'll pass it through unchanged. I still need to check where `currentFreeDir` is written to confirm it really is a point. If it is a direction, the fix belongs on the writer's side. I'll update the comment so the next reader doesn't reintroduce the scaling.

No other file changes. I should still check whether any other caller treats `currentFreeDir` as a direction, and whether `FindAngleDirBetweenTwoPos` expects directions in its first two parameters, which the helper's name leaves unclear.

Tests should place a ship at an arbitrary offset from the origin with the enemy directly ahead and expect `EnemyInFront` to be true. They should also place both ships on the same ray from the origin, with the enemy behind our ship along that ray, and expect it to be false. A ship facing +Z with the enemy on its right should give `EnemyIsAtRight` true regardless of world position. In the strafe logic, a run with both port and starboard detected should move the ship left only, and a run with the enemy at right but a port obstacle present should move it right. Free-direction recovery should set the destination exactly to the stored point.